The profile-switching service is hard to read, and its comments mislead. Doc comments point at a coordinator class for callbacks that the app now wires differently. The numbered step comments skip and repeat. The VID/PID example in the comments shows a format that does not match how devices are written. The USB code names the set of devices it will re-enable as if it were a disable set. Leftover copy variables and fully qualified type names add clutter, and there are unused imports. I want the file readable and its comments accurate, with switching behaviour left exactly as it is.

The profile switcher's main method works through a fixed sequence: display change, USB enable and disable, app launch, stray-window restore, then window resizes. Its names and comments have drifted from what the code does. The local that gathers the tracker snapshot, every profile's DevicesToDisable, and the target's DevicesToEnable, minus the target's own disable set, is called disableStateUnion. Yet it is exactly the set of VID/PIDs to enable. The helper SafeFilter validates, upper-cases and de-duplicates VID/PIDs, so "safe" says nothing useful. I'm renaming both so each says what it holds or does. Those names are the ones a reader needs to follow the diff basis.

Several leftovers come from habits that C# no longer needs. capturedVidPid and capturedRule exist so that lambdas passed to Task.Run and ExecuteStepAsync each keep their own value. Since C# 5, a foreach iteration variable is fresh on each pass, so the loop variable itself is captured correctly. I can drop the capturedRule copy and rename capturedVidPid to vidPid without changing what each parallel task sees. skipDelay is already declared inside the loop body, so it is per-iteration as well. In the same spirit, profileToUpdate is just an alias for activeProfile, and fullExeName holds a name with no extension, so exeName is more honest.

Next are the qualified names and imports. System.Diagnostics is already imported, so System.Diagnostics.Stopwatch and System.Diagnostics.Process can be written short. That includes the WindowPositionCallback signature, which keeps the same type. System.IO.Path can become Path, assuming implicit usings cover System.IO. The project probably has them, but the build will confirm it. The System.Text.RegularExpressions and SimSwitch.Display usings look unused. Before I drop them I need to check that nothing in the file still relies on a type from either namespace. The compiler will tell me if I'm wrong.

On the comments, WindowPositionCallback should point at WindowLayoutHelper.RestoreWindowPositionAsync rather than a SwitchCoordinator method. BeforeDisplayChange should describe what the app hooks it for now, which is hiding its overlay and widget during the layout change. It should no longer describe a stray-window snapshot. The step numbers should read 6 for launch and 7 for the stray-window sweep instead of 7 and 7.5. The normalisation example should use the vid_xxxx&pid_xxxx form, and the diff-basis comment should say DevicesToDisable, not DisableList.

One rename needs care. The catch around AfterDisplayChange uses ex2, presumably to avoid clashing with an outer ex. Renaming it to ex is only legal if no enclosing scope already declares an ex at that point. I'll confirm the surrounding block before I change it, because C# rejects a shadowing local there. The related files get matching tidying. The display service reuses the gate's shared busy message and default timeout. A game-detection constant is renamed to say it is about prefix matching. Some small inline simplifications go into the USB service. None of that should alter behaviour either.

Since this is meant to be purely a refactor, the existing tests should pass unchanged, and that is the main check. The behaviours worth pinning are the ones a careless rename or capture change could break. Each parallel resize task must call ApplyWindowResizeAsync with its own rule and skip flag. Each USB enable or disable task must act on its own VID/PID and update the tracker for that one. Mixed-case VID/PIDs must collapse to one operation. A VID/PID in the target's disable list must never also be enabled in the same switch.